The HR tests seed their own rows straight into the test database, such as security-user links to employees, default lookup rows, education types and bus groups. The rows a real branch database already holds should come from the shared test database itself. Tests should stop faking them, so they exercise realistic data.

Right now the Employee helper in these tests creates an employee through EmployeeApi.CreateAsync. It then inserts a SecurityUserEmployee row linking security user 1 to that employee, because the searches only list employees linked to the user. The same raw insert is repeated in LinkToUser in the part 1 tests, and EmployeeApi.SeedDefaults pushes default lookup rows into HR.db. Each test patches gaps in a bare database, which hides what the program really expects from a branch database.

Once the shared test database is seeded like a real branch, with user 1 linked to every employee, the per-test link insert is redundant and should go. I keep the helper itself and update its summary to say the user is linked to every employee. I also leave the Year lookup from Closing alone. The other suites drop their seeding too, and some assertions move to the seeded values, for example "Cairo" as a bus group. Tests should still pin down that a newly created employee shows up in user 1's searches.